Two of our PA Term test classes each carry their own private helper that puts the app under control: it ticks 内部指令, optionally shows the program band, switches サーボON and runs 原点復帰. The copies have drifted. One defaults to showing the band and can skip the servo steps, the other defaults to hiding the band and always runs them, and they wait on the same conditions in different ways. I want a single take-control step that every test class shares through the app harness, so the procedure and its waits are defined once. The tests' behaviour should not change.

In JobTestsB the static helper takes the app and a servo flag that defaults to true. Inside one Do call it sets both InternalCB and FullFormOnBox to checked. If servo is false it returns there. Otherwise it waits up to 10000 ms for EnableBtn to be enabled and clicks it. Next it waits for OriginBtn to be enabled and the ServoOnPB lamp to show Color.Lime, then clicks OriginBtn. Last it waits for OriDoneLB to read 原点検出済 and for the PostionPL panel to be enabled. The other test class has nearly the same helper, but its flag is programBand with a default of false, it always does the servo steps, and it waits through its own Wait, Enabled and Lamp helpers.

The cause is plain duplication. Each test class grew its own copy, and the defaults ended up pointing in opposite directions. Someone reading a bare TakeControl(app) has to check which file they are in to know whether the band is shown. Any fix to the sequence, such as a new wait condition, would also have to be made twice.

One option is to keep a private copy per class and line up the signatures. That leaves the drift problem in place. The better home is PAtermApp, which already owns Do, Ctl, Click, Text and the static Until. I'll add an instance method there with two flags, programBand and servo, both defaulting to true. The call sites read well in both classes: in JobTestsB, TakeControl(app) becomes app.TakeControl() and TakeControl(app, servo: false) becomes app.TakeControl(servo: false). In the other class, TakeControl(app) becomes app.TakeControl(false) and programBand: true becomes the plain call. PAtermApp then needs a using for System.Drawing so it can compare against Color.Lime.

I need to check that each call keeps its meaning. The old JobTestsB helper always ticked FullFormOnBox. The new method ticks it when programBand is true, which is the default, so every JobTestsB call still shows the band. Both helpers set InternalCB before FullFormOnBox. In the JobTestsB helper this comes from the chained assignment: its right side runs first. The other class's helper used separate statements in that same order, so no ordering change is introduced. The servo-false path still returns right after the checkboxes, before any waiting. The other class swaps its own Wait, Enabled and Lamp checks for Until with 10000 ms, so its timeout may differ from before. Its waits on the lamp, OriginBtn and PostionPL are the same conditions, only spelled differently. Those local helpers probably stay in use elsewhere in that class, so I'll leave them.

After the move, JobTestsB drops its private helper and updates its seven call sites. The other class drops its copy too. I should look for any other test file with a private TakeControl that could use the shared method. JobTestsB may still need System.Drawing for its other code, so I won't touch its usings without checking.

No new test is needed, because the existing tests exercise the method. They should pin down that servo-off runs such as the T1Box and ?90 parameter checks still pass with the band shown and no servo wait. The full runs should still reach 原点検出済 with PostionPL enabled before their SetCell steps. The other class's movement test, which now passes false, should still run with the band hidden.